The reel controller in the BelriTra namespace is full of misspelled identifiers. Examples are the stop flag spelled "Stoped", a "PayLinesloop" field, "symbl", "reelInFo", "bgGameCOntent", "Thunderbol", "currenAngle", "Heigth", "activIndex" and "reelVarbles". They make the code harder to read and harder to search. One comment names a field by its wrong spelling. Please correct these spellings throughout the file so every name reads as the word it means. Nothing about how the reels spin, stop, blink, animate or shake should change. This is purely a readability cleanup.

The class holds several private fields and locals whose names are misspelled. _reelIsStoped is the flag that marks a reel as stopped. The reel-start path clears it and sets it again at once when the reel is locked. StopAllAnimations sets it, and so does ShakeReel once the bounce finishes. WaitReelStop polls it, and the anticipation-time loop also reads it. _showPayLinesloopInfinitely controls the do-while loops in ShowSinglePaylineInternal and ShowPaylinesInternal. The coroutine ThunderbolAnimationHandler is started from one place, which checks _thunderboltFreeSpinAnimation first. The rest are locals: symblImageAnimation, reelInFoSymbolsToBlink, bgGameCOntent, currenAngle, containerHeigth, activIndex and reelVarbles.

None of this is a behavioural bug. The problem is that the names don't match the words they stand for. A search for "Stopped" or "Payline" misses them, and a reader keeps tripping over them. The comment above the ShakeReel ending also names _reelIsStoped, so it has to follow the rename or it will point at nothing.

I'm doing a straight rename inside the file and nothing else. I'm not restructuring the stop flag or the payline loop flags. Every renamed symbol is private or local, so the compiler will catch any use I miss. ThunderbolAnimationHandler is a private method, and it's only named inside StartCoroutine with a direct method call, not a string, so renaming it can't break a string-based coroutine lookup. Before settling that, I'll still search the project for any StartCoroutine or StopCoroutine call that passes the name as a string. I'll also check for any serialized or reflected reference to these names. These fields carry no SerializeField attribute here, but they are private anyway, so Unity wouldn't serialize them by default.

The edge cases are about consistency. Every read and write of _reelIsStopped has to land on the same field: the locked-reel path, StopAllAnimations, the end of ShakeReel, WaitReelStop and the anticipation loop. If one write were left on an old name, compilation would fail, which is the outcome I want rather than a silent split. The payline flag is assigned at the top of both internal coroutines and read in both loop conditions, so all four sites change together. In the VariableWild multiplier loop, activeIndex appears in the while condition and in the child activate/deactivate step. Those uses must stay identical so the loop still ends only when the time has passed and the index matches stopMultiplierIndex. The reel-variables lookup still returns the matching index, and the code after the loop stays untouched.

Nothing else has to change. The public surface, the numeric constants and the control flow all stay the same. That includes the blink parameters (60f, 0.5f, 0.5f), the 0.783 frame scale, the 1.25 step factor, and the -containerHeight/2 starting point.

For tests, a clean compile is the main guard. Beyond that, a play-mode check should confirm a few things. A normal spin still ends with the wait handle returning only after the bounce. A locked reel's wait handle finishes without a spin-down. Paylines loop while loopInfinitely is true and stop once it is cleared. The variable wild cycles and settles on the resolved multiplier. The thunderbolt free-spin animation still starts only once.